Installing an extension through the package install command does not work as expected. In the file dialog, the default filter entry that should show both packages and manifests probably lists neither, so a user browsing to a folder that holds a .rspak file cannot see it. The combined entry should list package and manifest files together, like the single-type entries do. The install test should also catch this regression, since it currently installs without ever opening the dialog.

The combined filter in the extension manager is built by taking the pattern part of the package filter and the manifest filter and joining them with a comma. A file dialog filter separates several patterns with a semicolon. With a comma, the combined entry is probably read as one pattern that matches no file names, so nothing is listed. The fix is to join them with ";" and to update the example in the comment to match. I keep the combined entry and its position in the filter order instead of removing it, because that entry is what users want.

The add-in test missed this because InstallAndUninstall calls PackageHelper.Install with the package path directly. I will run the real "PackageInstall" command instead. I post it through MainWindow.BeginInvoke so the idle callback returns while the modal dialog is open. On later idle passes I look for the "DialogForm". When I find it, I record the names in its list view. Then I type into the editable combo box: first the data folder, and on the next pass "Sample.rspak". After each one I click "Open". A static flag tracks which step comes next. The existing message box handling still answers Yes. The assertion keeps only recorded names that exist as files in the data folder, so folder entries drop out. It expects exactly "Sample.rspak" under the default entry, which my test comment assumes is the combined one. This probably depends on the last recorded listing being the one taken inside the data folder, so that ordering needs a check.